The delivery voice trainer reports its results through its own result type, while the end screen and the other training games would benefit from one shared score-statistics type. I want the controller's finish callback and its collected statistics to use that shared type. Then one end-of-game score display can consume results from any voice exercise, with no per-game variants.

Today DeliveryVoiceTrainerController keeps a DeliveryVoiceTrainerGameResult in its statistics field. SetupLevelData takes an Action<DeliveryVoiceTrainerGameResult> callback and creates a fresh result object there. The end-content component's Initialize is moving to TrainingScoreStats. The controller has to hand over the same type, or the callback chain that feeds the end screen stops compiling. The smallest consistent step is to swap the type in four places: the statistics field, the callback field, the SetupLevelData callback parameter, and the instantiation in SetupLevelData. The chaining-score setup and everything else in that method stays as it is. An adapter that converts the old result into the shared one would just be a second type to keep in sync, so I'm not adding one.

Before replacing the old type, I still need to check that TrainingScoreStats carries every member the controller writes into statistics. I also need to check that every caller of SetupLevelData passes a compatible lambda. A test should check that finishing a level invokes the callback with a TrainingScoreStats. It should also check that the end screen averages its accuracy correctly, showing 0 when there are no results.